In the diagnostics self-check, the session volume roundtrip stores the result of setting the session volume in a variable named `t`. The name says nothing, and it makes the report line harder to follow. Give the variable a clear name. The report output must stay the same.

In the session volume roundtrip check, the code takes the first session and reads its `Volume` into `before`. It calls `SetSessionVolume(s0, 0.5)` and stores the boolean in `t`, reads `Volume` again into `after`, and restores `before`. It then appends a line of the form "session volume roundtrip: target=… ok=… read=… restored=…". The label in the output is already "ok", so I rename `t` to `ok` to match it and to say what the boolean means. This fits the wider cleanup of unclear names elsewhere, such as `kr`, `dsps` and `DemoSession`.

This is a pure rename. The call order, the 0.5 target, the restore step and the message text all stay the same, and the printed string is identical. The comment notes that `after` is read from the same session object rather than from a fresh refresh, and that behaviour does not change. The variable is local to this block, so nothing else depends on it. A test would only need to confirm that the diagnostics line format is unchanged.